The data-access class in the crane project has built up dead code. It has an unused `using System.Data.Common` directive. The work-lookup methods `fiendworkbycustomerid` (both overloads) and `fiendworkbyid` each create a second DataSet that nothing reads. `customerregster` stores the row count from its insert in a local that is never read. These produce compiler warnings and make readers wonder whether something was left half-finished. I want the class cleaned up so it builds without these unused-variable and unused-import warnings, with exactly the same queries, parameters, connection handling and results.

Right now each of the three work-lookup methods declares `DataSet ds = new DataSet(), ds2 = new DataSet();`. As far as I can see, only `ds` gets used for filling and returning, and `ds2` is just an extra allocation. In `customerregster`, `int result` takes the return value of `ExecuteNonQuery` and is never checked afterward. The method doesn't compare it to 1 or report it anywhere. `System.Data.Common` is imported, but the file already names the SQL CE types directly, so the directive looks unused. I'll let the compiler confirm that once it's removed.

I'm going to delete these things rather than put them to use. I could make `customerregster` check `result` and throw or return a flag, but that would change the method's contract for its callers, and this is only cleanup. So I'll keep the `cmd.ExecuteNonQuery()` call itself. Dropping it would silently stop inserting customers. I'll also leave the order alone: open, execute, close, then the phone step that the comment says has to follow `con.Close` because it opens the shared connection itself. The query strings and the column-order comment in `fiendworkbyid` also stay exactly as they are.

The same kind of cleanup makes sense in the form files that go with this. They have unused `classmyado`, `PersianCalendar`, `tmpds` and `customerid` locals, unused imports, and a `titlefont` that gets assigned twice in the print handler. The `customerid` locals only read the grid and the `sender as Button` local only casts `sender`, without side effects, so removing them changes nothing. For the print code, I need to check that the removed `stringsize` measurements aren't read later before I drop them. There's no behavior change to write a test for. What matters is that the project still compiles, the unused-variable and unused-import warnings go away, and registering a customer and listing invoices by customer and date range still work as before.